The division rankings report offers "most ties" as one of its tiebreaks for teams level on ranking points. The wanted choices are most wins, fewest losses, most points for, fewest points against and best point differential, in that order. Today there is no way to separate level teams by point differential (points for minus points against), which leagues commonly use.

Today the comparer picks a rule by the "TiebreakParam" index: 1 puts fewer losses first through a negated compareDown on "Losses", 2 compares "Ties", 3 "PointsFor", 4 a negated compareDown on "PointsAgainst", and anything else returns 0. compareDown takes a column name and, judging by how it is used, puts the higher value first. To match the new list I drop the ties case, move points for to 2 and points against to 3, and use 4 for differential. The index must match the position in RankingPoints.getTiebreakStrings, so that list still needs a look to confirm it reads in the same order. The header comment needs updating too.

Differential is not a column in the row, so compareDown cannot be reused as it stands. I could add a computed column in RankingReportViewer, but that touches another file for one rule. A small helper that takes PointsFor minus PointsAgainst is simpler, and comparing row2's value against row1's puts the bigger differential first. The helper casts both fields straight to int, so I should check that the viewer fills them as ints. Negative differentials compare correctly. A test should cover two teams level on ranking points: with index 4 the higher differential comes first, with 2 the higher points for, with 3 the fewer points against.